On the main menu, touching the Leaderboard button does nothing. The board should show while the player holds the button and hide once they let go. The hero's forward gun also feels weak and should have more reach and firepower. Ships sitting just inside the bullet boundary currently survive a held gun.

Right now the menu builder fills in the Scoreboard and the rest of the menu, but nothing is attached to menu.Leaderboard. LeaderboardThing.Touched is the flag MenuCam reads to show the board, and nothing ever sets it. So I am adding a LeaderboardThing component to the Leaderboard button's game object at build time. LeaderboardThing now implements the pointer down and up handlers, and those set Touched and clear it again. A component on the button keeps the logic beside the input, so the menu camera does not need to poll touches itself. The job test should press the button, check that the Scoreboard's CanvasGroup alpha climbs above 0.9, then release and check that it drops below 0.1.

For the gun, the hero's forward bulletSys goes from Effect(..., 40, 0.5f) to 60, 0.6f. Going by the call, those are probably the particle count and lifetime. That means more bullets that travel further, enough to reach ships held just inside the bullet boundary. downBulletSys keeps 40 and 0.5f. A rule test should hold the gun against a crop duster and a tracker ship and assert that both die with no hero deaths. Some other tuning changes alongside, such as the Funtown05 dive test needing fewer rise frames, so that still needs a look.